The Elrilia login client classes still depend on the old Elrilia login core models. They need to run against the shared Udb login contracts, so that consumers written for the Udb client interfaces can use them in place of the Udb implementation. Today UserProfileClient uses the Elrilia request and response types. It does not answer to the Udb method names (IsUsernameAlreadyUsed, UserMatch, SsnDobCheck, UpdateSsnDob, ValidateUserSsnDobMatch, UpdateUserEmail). It also cannot be built with a login manager supplied from outside. The existing async methods and endpoints must keep working exactly as they do now.

UserProfileClient inherits from LoginServiceBase and implements IUserProfileClient. It calls endpoints under "api/userProfile/" through async helpers such as ValidateUserMatchResponseAsync, ValidateUsernameResponseAsync, ValidateSsnDobAsync, UpdateUserSsnDobAsync, UserSsnDobMatchAsync and UpdateUserEmailAsync, the last of which PUTs to "email". All of its request and response types come from the Elrilia.Login.Core.Models.UserProfile namespaces. The class has no constructor of its own, so it relies on whatever parameterless construction the base allows. That does not fit a base that takes an ILoginManagerService, which the sibling clients are now moving to as well.

The need comes from the migration to the Udb contracts. The model types have to come from Jalvitor.Udb.Login.Core.Models.UserProfile, and the Udb client interface namespace has to be imported. The Udb interface probably expects the shorter method names, so I add thin forwarding methods that return the existing tasks directly. I don't rename the current async methods: IUserProfileClient callers still use them, and keeping one implementation avoids duplicated HTTP logic. Forwarding without async/await avoids an extra state machine and leaves behaviour the same.

For the constructor I qualify the parameter as Interfaces.ILoginManagerService. With both Elrilia.Login.Client.Interfaces and Udb.Login.Client.Interfaces imported, the bare name would probably be ambiguous. Inside the Elrilia.Login.Client.Services namespace, the Interfaces prefix resolves to the Elrilia one. I need to confirm that LoginServiceBase has a matching constructor. I also need to check that every place that creates UserProfileClient, including DI registrations, now supplies the manager. The other clients (authentication, forgot password, security questions, registration) get the same treatment so the set stays consistent.

Tests should check that each forwarding method calls the right endpoint with the same arguments. In particular, UserMatch and SsnDobCheck both take a ValidateUserMatchRequest but must hit different routes. Resolving the client through the Udb interface should also be tested, along with construction through the new constructor.